During replication, an instruction may carry a reference to a row inserted earlier in the same batch. The sender has no real key for that row yet, so it sends a MagicNumber placeholder. Today nothing turns that placeholder back into the key the receiving side assigned, so foreign-key columns pointing at freshly inserted rows get wrong values. Instructions need to resolve such references to the real internal key.

Today an Instruction only links keys between a parent and its child. In Appliquer, when the instruction is an InstructionInsert and the parent's key is already in Contexte.Cles, it completes the parent's NoInterneColonne. Other foreign-key columns are written exactly as received. Those columns probably point at other tables through relations that the schema reader now describes, via RelationMontante and RelationDescendante. When such a column carries a MagicNumber, the row ends up pointing at nothing.

I am adding a public lookup, _ReturnRNoInterne(Colonne, Valeur, Table, Contexte). If Valeur parses as a uint and is a key in Contexte.Magics, it returns the key recorded for it. Otherwise it returns Valeur unchanged, so ordinary keys pass straight through. Callers may not have a context at hand, so Appliquer stores the context in a private _Contexte, and a null argument falls back to it. Colonne and Table are accepted but not used yet. Whoever fills Magics, and whoever calls this lookup, still needs a look.

A test should check three cases: a magic number recorded in Magics comes back as its real key, an unknown number comes back unchanged, and a non-numeric value also comes back unchanged. It should also check the case where no context was passed, so the stored one is used.